The bulk add and remove methods on this observable collection raise notifications that bound views probably can't handle. AddRange reports several items in one Add event. RemoveRange sends a Remove event with no index, even when nothing was removed. UI controls bound to the collection can fail or go out of sync after a bulk change. Sync also returns false when it only added or only removed items. The bulk methods should send notifications that listeners can process reliably, and Sync should return true whenever anything changed.

AddRange writes straight to Items, so no per-item events fire. It then invokes the CollectionChanged delegate directly with a single Add event carrying the whole addedItems list. RemoveRange does the same with a Remove event that has a list of items and no index, and it raises that event unconditionally, even when removedItems is empty. Many collection-view consumers, WPF's among them, probably reject multi-item Add and Remove events, or Remove events without a position. Calling the delegate directly also skips the class's own OnCollectionChanged override, so whatever that override does never runs for bulk operations.

I will raise a single Reset event through OnCollectionChanged in both methods. Per-item events with indices are an option, but they would bring back the per-item noise that writing to Items is meant to avoid. Tracking the index of each removed item is also awkward, because the indices shift as items go. Reset is the one bulk action every listener must support. In RemoveRange I will also guard the event with changed, so an empty removal stays silent. AddRange keeps its existing condition. The OnCollectionChanged override still needs a look to confirm it forwards the event properly when called from inside these methods.

Sync combines its two steps with a non-short-circuit &, so it returns true only when both the remove and the add changed something. I will switch to a non-short-circuit |. Both steps still always run, and the result becomes true if either one changed anything.

Tests should check that AddRange raises exactly one Reset event, and that RemoveRange raises one Reset when it removes something and no event when nothing matches. They should also check that Sync returns true for a removal-only case and for an addition-only case.